The retirement-account rows on this Golden Years report page no longer build against the current owner-type enumeration in ReferenceData. That enumeration now names the first and second person Individual1 and Individual2, and other report pages are moving to those names too. The four account-name labels still test the owner against the old member name, and the file also carries a leftover alias to CalcTPS.GoldenYearsClass. The page should compile again and keep its current behaviour: an account owned by the first individual shows that person's name, any other owner shows the second individual's name, and the account description follows.

Today each of the four retirement-account rows, lblRAName3 through lblRAName6, builds its text the same way. It reads an entry from GyResults.Assets.AnnualAssetInfo.ProjectedSeparately at indexes 0 to 3. It checks whether info.AssetGrouping.OwnerType equals ReferenceData.OwnerTypeEnum.Client. If so it uses GyResults.Indiv1Name, otherwise GyResults.Indiv2Name, then appends a space and GyResults.Assets.GetDescription(info.AssetGrouping). The branch is a plain two-way split, so every owner type that is not the first individual falls to the second individual's name.

The need comes from the enumeration itself. The first person is now called Individual1, and the sibling pages already compare against Individual1 and Individual2 in place of Client1, Taxpayer1 and Indiv1. This page almost certainly fails to compile until its four comparisons use the same member. The meaning has not changed: the old first-owner value and Individual1 both denote the first individual, so the name each row picks stays the same.

I could add a Client alias in the enumeration or compare against the underlying integer value. But the rest of the codebase is converging on the new names, and an alias would keep several spellings of one concept alive. Integer comparisons would hide intent and break silently if the values were ever reordered. The straightforward fix is to swap the member in all four places.

The GYC alias at the top points at CalcTPS.GoldenYearsClass. Nothing in the parts of this page I am editing uses GYC, and other pages are also dropping the CalcTPS qualifier. So the alias is probably either unused or aimed at a type that no longer resolves under that path. I will remove it. Before that I need a search of this file for any remaining GYC reference, because removing a live alias would just trade one build error for another. The comment above the first row still describes the owner as Client. The behaviour it describes stays correct, so only its wording is dated.

I am not touching anything else in these rows. The balance label, lblACAB*, stays bound to BeginningYearTotalValue(index). The contribution label, lblRAPA*, stays bound to PersonalContribution(index). The owner branch keeps its shape, so joint or other owner types still fall to Indiv2Name as before. A test should render the page with two projected accounts. One is owned by Individual1 and must show Indiv1Name plus its description. The other is owned by Individual2 and must show Indiv2Name. A third case with an owner that is neither individual should pin down the fallback to the second individual's name, so that later enum reshuffles cannot quietly flip which name appears.